The BLE scan for scales scans with no service filter, so it surfaces any peripheral whose name matches and ignores what services it advertises. Scans should be limited to devices advertising the scale's service, so unrelated hardware stays out of discovery. The test suite's simulated devices must then still be found.

Right now the scanning code calls StartScanningForDevicesAsync with null as the service list in both branches, with and without the name filter. So discovery depends only on the device name. I want to pass the driver's service UUIDs (the uuids value) into both calls, so the adapter only reports peripherals that advertise those services. The name filter still applies on top. I'd rather do this than add a second check after discovery, because the adapter API already accepts a UUID list and filtering at scan time is the natural place for it.

The consequence is in the tests. A SimulatedDevice that carries only a name probably won't pass the service filter any more. FailedConnectionIsAuditedAndTheRowCanBeTappedAgain needs its "XRS2i 3003" device to advertise ScalePeripheral.WeightScaleService. It still offers none of the scale's services on connection, so the test keeps covering the failed-connection audit path, not the discovery path. Other tests that add simulated peripherals probably need the same advertised service, and the simulated adapter has to honour the UUID list. Both still need a look.